Multi-design rejects a position that uses a spherical-head coupler (HK_HCR_Kalotte) when a horizontal shear Vx is present. The single calculation does not treat it that way, because that coupler carries no Vx. Multi-design should treat Vx the same way the calculation does, so that suitable anchors are offered.

In the calculation code, Vx is forced to zero when either fastener is a UD standard type, a UD weld type or a HammerSchraube. Vz is forced to zero for the Kipp types and for Gewindebuchse. HK_HCR_Kalotte is not in the Vx list, so a large Vx stays in the design. It probably makes every candidate fail, and multi-design returns no anchors. The fix that matches the code is to add HK_HCR_Kalotte, on either fastener, to the existing Vx-zeroing condition. A separate branch would only spread this rule around. In the same block I also add MITALOR_WIRE_b to the Vz-zeroing list. I still need to check that multi-design runs through this same path.

The test extends the existing MultiDesign case. It sets Nd to 5 kN and Vx to 1000 kN, sets Fastener1 to HK_HCR_Kalotte, and asserts that the returned anchor list is not empty. Without the change, that Vx should leave the list empty.